The service's flow class decides whether a newly attached or removed HID device is our board by comparing its vendor and product IDs against hard-coded hex literals in two places. Meanwhile the HID wrapper class publishes its own vendor ID constant, and that constant doesn't match the value the flow class actually uses. So there are two sources of truth that disagree, and anything relying on the published constant targets the wrong device. I want one authoritative VID/PID pair that everything agrees on. The comments should also name the wrapper class we actually call.

Right now DispositivoConectado and DispositivoDesconectado both check BelbelixHID.GetVendorID(handle) == 0x1771 and BelbelixHID.GetProductID(handle) == 0x07D0 with inline literals. BelbelixHID already exposes VENDOR_ID and PRODUCT_ID, but VENDOR_ID is 0x1781, not 0x1771. PRODUCT_ID is 0x7D0, which equals 0x07D0. Connect and disconnect detection works today only because the flow class ignores the constant. Any other caller that trusts VENDOR_ID would look for a device that never shows up. The root cause is that the value is duplicated and the two copies have drifted.

One option is to keep the literals in Fluxo and just correct the constant. That still leaves two copies, so they can drift again. I'd rather fix VENDOR_ID to 0x1771 in BelbelixHID and have both checks in Fluxo reference BelbelixHID.VENDOR_ID and BelbelixHID.PRODUCT_ID. Then the wrapper owns the identity of the device it talks to. The order matters: if Fluxo switched to the constants while VENDOR_ID was still 0x1781, our board would stop matching completely. Both checks should stay identical so connect and disconnect agree on which handle is ours. I also need to search the rest of the project for other uses of VENDOR_ID or repeated 0x1771/0x1781 literals, since those would change behavior too.

While I'm in BelbelixHID, Read(uint, out byte[]) has a try/catch where both branches allocate pData and run the same Marshal.Copy. It also allocates LST_RCV and never uses it. I'll collapse that to a single path. Write can use sendBuffer.Length in place of the LINQ Count(). The comments in Fluxo still say EYETECHID, so I'll rename them to BELBELIXHID. For testing, I want to pin down that a handle reporting 0x1771/0x07D0 triggers OnConectou and OnDesconectou, that any other pair does not, and that VENDOR_ID equals 0x1771.